The in-game HUD has several timing and popup faults. The "no coin, no cash" popup draws the lake-finished image instead of its own art. The pause button can still be pressed while the game is already paused. The later-wave timer should start once the current score passes 10, not 14. And the countdown only ends the game if the remaining seconds land exactly on zero, so a timer that skips past zero never ends the round. All four should behave as intended.

In the GUI code, the pause button's `if` tests only `GUI.Button`, so a click while `isPause` is already true runs the pause body again. It sets `isPause` and pauses the `AudioSource` a second time, and probably overwrites whatever state the pause path records. I keep the `GUI.Button` call first and add `&& !isPause` after it. That way the button is still drawn every frame, but its handler only runs when the game is not paused. The game-over check has a similar gap. It requires `roundedRestSeconds == 0`, and if the rounded value is ever below zero the branch is skipped and `isGameOver` is never set. Testing `<= 0` covers that case, and the other conditions (`!isPause`, current gun not unlocked) stay as they are.

The `noCoinnoCash` popup reuses `lakeFinishedPopup` with the warning layout. I keep the layout but give it its own texture, `noCoinnoCashTex`. That is a new public `Texture2D` field on the HUD, and whatever wires up the HUD textures has to load it from `Resources` at "GUI/NoCoinNoCash", next to the lake-finished load. The stale comment about reusing the lake texture goes.

The `guiTime` branch that subtracts `temp` currently requires `CurrentScore > 14` and `WavePoints > 1`. I lower only the score bound to `> 10`.

The existing test around `ShowNoCoinNoCash` must now assert that "NoCoinNoCash" is drawn at 3.9 seconds and gone after another 0.2, rather than "LakeFinished". Ideally further tests would check that a second pause click does nothing, and that a countdown below zero still triggers game over.